Test state leaks between tests. Sign-in status, posted scores and achievements persist from one test to the next, and each fixture has to clear them itself. Relaunching in tests also differs from what a host can ask for. Every test should start from a clean sign-in state, and relaunch should behave the same in tests as from host input.

Right now the GameTest constructor wipes PlayerPrefs and ObscuredPrefs, but it does not reset the fake Social. ServiceTests clears Social.scores in its own constructor. Social.localUser.authenticated and Social.achievements are cleared nowhere, so a test that signs in can leave the next test signed in, depending on test order. I want to reset all three in the base constructor next to the prefs, and drop the per-fixture clear. Relaunch in GameTest calls Engine.Unload and Scene.Build directly. Since Commands is gaining a "relaunch" host command doing exactly that, I'd rather route Relaunch through Commands.Run("relaunch"). That keeps a single definition, so tests exercise what the host does.

The ServiceTests sign-in test should pin down two things. A best streak reached while not signed in is refused with "not signed in" and leaves Social.scores empty. Signing in then posts the kept best once. A test starting with authenticated false guards the reset.